Several screens break or misbehave when the selection is empty or the data is incomplete. Calculating course grades with no course selected throws. Applying the competence dialog for a subject without competence groups fails. Clearing the class in class entry crashes the Kopfnoten and Förderprognose tabs when they should simply hide and be empty. On the central final exams screen, preparing a student's row more than once adds a second exam subject. Calling the row setup with no arguments throws. These states should be handled quietly, and tests should cover them.

All of these failures come from code that assumes a value is present. In the grade calculation, the code starts with `SelectedKurs.SchuelerKursData.ToList()` and iterates it, so a null `SelectedKurs` throws before any work is done. I want the whole chain to short-circuit with `SelectedKurs?.`. With no course there is nothing to calculate, so doing nothing is the right outcome. An early-return guard would work just as well, but the null-conditional keeps the method's shape.

In `KompetenzenViewModel`, `FlattenedList` is only filled when `FachHatKompetenzen` is true. The comment says it is left null otherwise, and applying the dialog then trips over that null. I could guard every consumer, but initialising the property to an empty list fixes all readers at once and keeps "no groups" meaning "nothing to apply". I also need to update the comment so it says the list stays empty. The test opens the edit for a subject without groups, runs `ApplyCommand`, and expects the dialog to close.

The class-entry tabs build `SchuelerMitKopfnoten` and `SchuelerMitKompetenzenFoerderprognose` from `Klasse.SchuelerList` in `OnKlasseChanged`. When the class is set to null, both throw. I will fall back to an empty `List<SchuelerViewModel>` instead of leaving null. The Kopfnoten comment says the tab is visible exactly when its list is non-empty, so an empty list should also hide the tab. Whether every other tab reports invisible without a class still needs a look, because the test asserts that for all `KlassenerfassungSubViewModelBase` tabs. The test also switches `CurrentSubViewModelIndex` to the Eignung tab after clearing the class, to check that this path does not throw.

For the central exams, `SetAbschlussarbeiten` adds a new `AktuellesPruefungsFach` through `PruefungsfachService.Add` but never puts it into the row's own `PruefungsFaecher`. The existence check on the next call probably looks at that local collection, so it misses the first entry and adds a duplicate. Adding the new subject to `PruefungsFaecher` as well keeps the two in step. The foreign-language branch also calls `fachId.Value` unguarded, so a call with all parameters omitted throws. I will add a `fachId.HasValue &&` guard there. The test prepares Ben's row twice and expects exactly one exam subject for him. It then calls the method with no arguments and expects it not to throw.

While going through the same kind of edge cases, I have two more spots to fix. `FehltageGesamtSpecified` is set to true even when the new value is null; it should follow `value.HasValue`. `ValueBool` runs `int.Parse` on an empty `Wert`; an empty flag should read false, and a non-numeric value should still throw. Separately, there is a login test checking that a freshly created `LoginViewModel` is still blocked during the lockout.

The tests should pin down behaviour, not just the absence of exceptions wherever something can be observed. That means the tab visibility, the empty student lists, the dialog closing, and the single exam subject count. For the null-course calculation and the argument-free row setup there is nothing observable, so completing without an exception is the assertion. The existing checks in those tests, such as Anna's 40 points and grade 2, should keep passing unchanged.